The country management form's validation and province-dialog code is harder to read than it needs to be. Validar tracks its result in a local flag and returns at the end. The lambdas passed to FirstOrDefault and Any spell out their parameter types even though those can be inferred. Other files in the module are getting the same clean-up of redundant casts and declarations. The wanted outcome is code that is simpler to read, with identical behaviour: the same messages shown and the same true/false results.

Validar currently declares a bool named validar and sets it in each branch of an if/else-if chain. The branches cover failed field validation via _GCPais.ValidarCampos, another country with the same Nombre found in DC.PAC_Pais, and a country with no PAC_Provincias. The flag is returned once at the bottom. Each branch already decides the result, so returning directly from it removes the variable without changing anything. I'm keeping the else-if structure rather than flattening it into guard clauses, to keep the change small and the branch order easy to compare. The PGMessageBox.Avisar calls stay before their returns, so the user still sees the same warnings in the same order. The lambdas declare (PAC_Pai x) and (PAC_Provincia x) explicitly. The compiler infers these from the element types of PAC_Pais and PAC_Provincias, so dropping the annotations keeps the same overloads and semantics.

The same kind of tidy-up belongs in the sibling files: casts that add nothing on t and _AgendaCliente, a typed null argument, and a local initialised on a separate line from its declaration. The null argument to BuscadorHistoricoCliente probably needs a check that no other overload would make the call ambiguous. A test should pin down Validar's three false cases and its true case, and confirm that the province-name uniqueness check still ignores the province being edited.